The Utils file brings in the Types namespace through an alias named Type and then writes MailServer as Type::MailServer. That alias reads like System.Type and makes signatures such as BuildSmtpSslMode harder to read. Types should be referred to plainly, consistent with the cleanup across the codebase.

Right now the file uses the alias directive "using Type = Jaldevo.GmailReceiver.Types;" and qualifies MailServer with the :: alias operator in BuildSmtpSslMode. A name like Type is easy to confuse with System.Type, and the :: form is unusual. Across the codebase, alias-based qualification is going away along with other naming tidy-ups, such as the Type.MailAccount field elsewhere. I'll switch to a plain using of Jaldevo.GmailReceiver.Types and write MailServer unqualified.

Before relying on that, I need to check that no other imported namespace (System, System.IO, System.Linq and the rest) also declares a MailServer. That would make the name ambiguous, and it is the one case where keeping a qualifier would be justified. I also need to check for any other Type:: usages further down the file, since they would no longer compile once the alias is gone. This is a pure refactor. BuildSmtpSslMode keeps its logic, including preferring implicit SSL over STARTTLS, so the existing SMTP SSL mode tests only need to keep compiling and passing.